Several parser-built tree nodes (for, foreach, general catch, goto case, postfix and unary operator expressions, struct declarations, switch labels, using alias directives) can only be reached through their element interfaces. Code that works on the syntax tree level cannot take them as tree nodes the way it can other kinds, so it needs casts or special cases. Each of these classes should also be usable through its node-level interface, and a struct declaration should additionally be usable as a struct type element, so that tree-level and model-level callers can handle these kinds uniformly.

Right now each of these node classes derives from its generated stub and implements exactly one element interface: ForStatement is a ForStatementStub and an IForStatement, StructDeclaration is a StructDeclarationStub and an IStructDeclaration, and so on. The header comment says as much: each is its stub plus the element interface that visitors and callers take it as. Nothing in the class declarations lets a caller treat the object as a tree node of its specific kind. Code that walks the tree and wants, say, a foreach node has to go through IForeachStatement, which is the semantic view, not the node view.

The fix I want is for each class to also implement a node interface for its kind: IForStatementNode, IForeachStatementNode, IGeneralCatchClauseNode, IGotoCaseStatementNode, IPostfixOperatorExpressionNode, IStructDeclarationNode, ISwitchLabelStatementNode, IUnaryOperatorExpressionNode and IUsingAliasDirectiveNode. The alternative the code suggests is to have the stub classes implement these interfaces, since the stubs are what the parser produces through Factory. I prefer putting them on the concrete classes: the stubs are generated, and the members a node interface probably expects (IteratorName, IsGotoDefault, IsDefault, PostfixOperatorType, UnaryOperatorType, AliasName) live in these hand-written classes, not in the stubs. Adding them here keeps the generated code untouched.

StructDeclaration is the odd one. Besides its node interface it should also implement IStruct, so a struct declaration can be handed to code that expects a struct type element. The class already describes its base interfaces in source order and treats System.ValueType as an implicit base, which looks like it is meant to answer questions IStruct asks. I still need to check that every member IStruct requires is either already present or inherited through IStructDeclaration; if IStructDeclaration already extends IStruct, listing it is redundant but harmless, though it makes the intent clear in the declaration.

Other files have to follow. The node interfaces need to exist with members matching what these classes expose, and each member must already be public on the class or the build breaks. Any other node classes in this file that are not built through Factory probably don't need this, but I should look at whether visitors or tree walkers switch on these interfaces so that every kind they expect is covered; a kind left out would silently fall through a type test. Explicit interface implementations may be needed if a node interface declares a member whose name collides with the element interface but has a different type.

A test should parse a small source containing each of these constructs and assert that the resulting node is an instance of both its element interface and its node interface, and that the node-interface properties return the same values as the element ones, for example IsGotoDefault on a goto default, IsDefault on a default label, and the operator type for ++ and --. For structs it should check that a parsed struct declaration can be used as IStruct and that its base list still reports only the written interfaces, with System.ValueType treated as implicit.